Loading one of our query-result tables into a standard DataTable through its IDataReader interface does not work properly today, because the schema the reader reports is not what DataTable.Load expects. Loading should produce the right columns, rows and values, so these results can be handed to ordinary ADO.NET code.

Today IDataReader.GetSchemaTable just returns whatever CreateSchemaDataTable builds. DataTable.Load reads the schema through the standard SchemaTableColumn names (ColumnName, ColumnOrdinal, ColumnSize, DataType, AllowDBNull), so a schema shaped for some other purpose probably leaves Load without the column names and types it needs. I could change CreateSchemaDataTable itself, but it may have other callers that depend on its current shape. Instead I'll build a fresh "SchemaTable" for the IDataReader path only: one row per entry in DataColumns, in the same order, with the loop index as ordinal, the column's Name and NativeType, AllowDBNull true, and ColumnSize -1 so no length limit is set. That means adding System.Data.Common for SchemaTableColumn.

The test loads the existing two-column SalesTable fixture through the IDataReader cast. It should check that there are two columns and two rows, and that the second row holds the right values with their types intact: "Bolt" for Customer and the integer 20 for Amount.